Three bugs in the bracket (angolare) calculations. First, the connector-pin shear limit on the staffa is overwritten before it is used, so the Rk values are never capped by pin capacity. Second, codes that already carry the type prefix end up with it twice. Third, the airtech resistance rule may not fire because it checks a local variable rather than the block's actual type. All three should give correct results.

In the staffa branch, when spinotto_NF_Fvk times spinotti_NF_num is positive, I compute r as that product. The very next statement sets r to Rk_arr[0, 0], and then each Rk_arr[i, 0] is set to the min of r and itself. So the pin limit is thrown away and the loop just clamps every row to the first row's value. That is plainly wrong. Deleting the overwrite makes the loop cap each resistance at the pin capacity, which was clearly the intent.

For angolare_codice, the current code always prepends the upper-cased angolare_tipo to codice. When codice already starts with that prefix, the code doubles it. I'll compare case-insensitively by upper-casing codice before the StartsWith check. Then I either keep codice as it is or prepend the prefix. The descrizione line stays as it is. In the airtech resistance block, the test uses tp, and I can't be sure tp matches bloccoP.angolare_tipo at that point, since angolare_tipo can be set to "airtech" earlier. Testing bloccoP.angolare_tipo ties the rule to the block's real type.

Tests should pin down three things. A staffa with a small pin capacity gets its Rk values capped. A code such as "airtech…" in lower case keeps a single prefix. An airtech block still gets the minimum of 25 connectors.